The purchase-order test fixture gives its one line an empty-string remark. Real order lines often have no remark at all, and the tests never cover that case. The fixture should build a line that truly has no remarks, so the tests catch any failure or stray output from missing line remarks.

Today MakePO clears and recreates a PO with id iPOID for branch 2101. The header carries the remark "Deliver to the back door". The single POOrderDetails row is inserted with Remarks set to ''. An empty string hides the case I care about: a line whose remark was never filled in. Any code that reads line remarks without guarding against a missing value passes the tests anyway.

I considered inserting an explicit NULL. Instead I'm leaving the Remarks column out of the INSERT entirely, which matches how a line without a remark is probably stored. The column then takes its default, which I expect is NULL but still need to confirm in the schema. If it has a non-empty default, the fixture needs an explicit NULL after all. The header remark stays as it is, so only the line-level case changes. I'm also updating the summary comment to say the line has no remarks, so readers know this is deliberate. Tests built on MakePO should then show that the PO still exports or displays correctly with the line remark missing, with no exception and no literal "NULL" text in the output.